The report parameter controls name their date and numeric input types inconsistently: this weaned report uses DATE and INTEGER, while sibling reports use DateControl, DateBox, Date, IntControl, NormalNumeric and Integer. The wanted outcome is one consistent spelling of the control-type values across the library, so everything builds and reads uniformly.

Right now this weaned-report constructor sets txtDueDate to ControlType.DATE and txtDays to ControlType.INTEGER, and RefreshControls sets DATE again before writing a date six days back. The neighbouring reports reach for the same concepts under other names, such as DateControl, DateBox, Date, IntControl, NormalNumeric, Integer and Dropdown. The shared key-press and validation code in the base text box compares against specific members, so a date field only gets calendar and date handling if every caller and every check agree on one name. Settling on the lowercase members date, numeric, identity and combobox across the library fixes that at the source. Adding aliases would keep the mess alive.

Here that means DATE becomes date in both places and INTEGER becomes numeric. MaxLength 2, the default "21", the labels and the scaled LabelHeight stay as they are. Every other reference to the old names has to move at the same time or the build breaks. That includes the validation in Validate, which checks DATE and INTEGER. Checking that the project compiles is the real test, and a date field should still accept a date and turn its calendar on.